The exposure and gain controls in this image module are still built on the old LMSTrackBar and LMSTextBox classes. Other modules and forms are moving to the RALVONO control family for their track bars, text boxes, panels and frame labels. This module should follow, so the exposure and gain slider-and-textbox pairs match the rest of the UI. Behaviour must stay the same: names, anchoring, text alignment and value-changed handling.

Today this module creates m_TrackBarExposure and m_TrackBarGain as LMSTrackBar, and m_TextBoxExposure and m_TextBoxGain as LMSTextBox. It then sets Name, top-left Anchor, right-aligned TextAlign on the text boxes, and hooks ValueChanged to m_TrackBarExposure_ValueChanged and m_TrackBarGain_ValueChanged. The fields are declared in a related file, probably a base or partial class of the module. There the types are switching to RALVONOTrackBar and RALVONOTextBox. Once that happens, keeping LMS instances here would stop compiling, because an LMSTrackBar can't be assigned to a RALVONOTrackBar field. So the constructor calls have to change along with the declarations. I'll swap only the type in each `new` call and leave every property assignment and event hookup alone.

I'm not adding casts or wrappers, and I'm not keeping both types side by side. A plain rename is the least intrusive option, and it matches what the pinhole form and the other module are doing. The labels stay LMSLabel, because their field declarations don't change. I still need to check that the RALVONO classes expose the same members this code relies on: ValueChanged, Anchor, Name and TextAlign. I also need to find any other spot in this file that creates the brightness, EM gain, zoom, intensity, color or RGB gain controls, since those fields change type too. A test, or at least a build plus manual check, should confirm that moving each slider still updates its text box as before.